The settings wrapper for double values checks for "no stored value" using a different enum name than the rest of the code. Other wrappers use yet other names. It should use the settings API's single name for that state, so it builds and keeps writing defaults for missing settings.

Today this class checks for SettingValueType.Missing in three places. In the constructor it writes def_val when write_if_missing is set and nothing is stored. In the value getter it writes def_val before calling ReadDouble, so the read always finds a stored value. In IsValid it accepts a missing setting when the default validates. Other code names the same state differently: the int wrapper uses NotSpecified and the content reader uses Null. I am settling all of them on SettingValueType.None. I could keep the older names as aliases in the enum, but then one state would still have several names, and that is probably what let the wrappers drift apart.

The behaviour must not change, only the member name. The int wrapper and the content reader need the same rename, and other users of the old names probably still need a search. Tests should cover four cases. With write_if_missing, an unset setting gets the default at construction. Reading an unset setting stores the default. IsValid is true for an unset setting whose default validates. A setting holding a non-Double type is reported invalid.